The toolbar button that revokes a certificate (its label reads 인증서폐지) is named btnCertExfire, and its click handler is btnCertExfire_Click. "Exfire" is a misspelling, and it sits right next to a separate btnCertExpire field in the same class. Anyone reading or searching the code can easily take the revoke button for the expire button, or the other way round. The revoke button and its handler should carry a name that says what they do. Nothing a user sees should change: not the label, the icon, the size or the behaviour.

Right now the designer-generated setup creates a ToolStripButton in the btnCertExfire field. It adds the button to the toolbar item list right after btnCertRecover and before toolStripSeparator4. It sets the Tahoma 9F font, the 인증서복구 resource image, a size of 71 by 50, and the text 인증서폐지 with the image above the text. It also wires Click to btnCertExfire_Click. That handler is documented as 공인인증서 폐지, which is certificate revocation, and it starts by checking _login.BNoCert. The field declarations list btnCertExfire right beside btnCertExpire. That pairing is the real problem: the two names differ by one letter, but they name different operations.

The fix I'm choosing is a straight rename to btnCertRevoke and btnCertRevoke_Click. "Revoke" is the accurate English word for 폐지. I considered fixing the typo to btnCertExpire, but that name is already taken by another field, so it would either fail to compile or merge two concepts. Any other spelling near "expire" would keep the confusion alive. So I'm renaming by meaning, not just correcting the letters.

The rename has to reach every place the identifier appears, and they have to agree. In the designer code that means the constructor call, the entry in the toolbar's item array, the designer comment header, and each property assignment. The Name string also becomes "btnCertRevoke". I leave the property values alone: the same image, which is still the 인증서복구 resource (whether that image is the right one is a separate question), the same size, the same Korean text and the same layout settings. The field declaration in the form's partial class changes. So does the handler's method name, and the Click hookup has to point at the new method name or the build breaks. The body of the handler stays exactly as it is.

Edge cases to check. The control's Name property is a string, so anything that looks buttons up by name is not caught by the compiler. That includes permission or menu-enablement code, settings keys, or a .resx entry keyed on btnCertExfire. Any of these would silently stop matching. I'll search the whole solution for "btnCertExfire" and "CertExfire", including resource files and any configuration that lists toolbar item names. If something persisted, such as a saved toolbar layout, is keyed by the old name, it probably needs a migration or at least a note.

For testing, a build proves the field, the designer and the handler all agree. Beyond that I want a check that the revoke button still shows in the same spot on the toolbar, between the recover button and the separator before the password button. It should look the same and say 인증서폐지. Clicking it should still run the revocation flow, including the BNoCert branch. The expire button should behave as before, showing that the two were not tangled together.